Several test classes each build the forwarding-profiles service on their own, using reflection against its internal implementation type. The greetings test now needs the same service too. Construction should live in one place on the shared signed-in harness, so tests get the service the way the app registers it and don't repeat brittle reflection.

Today TeamPageTests builds fwProfiles by calling Activator.CreateInstance on the type found by the name "_talraNo.Data.FwProfiles.FwProfileServiceImpl" in the IFwProfilesService assembly, passing app.Manager and a new FwProfileParserImpl(keys). BlfPanelTests has the same block, and the reworked GreetingsTests would need it a third time for GreetingVm. Reflection is used because the implementation type is internal. Keeping it in one FwProfiles property on PresenceHarness is better than repeating it per test, or making the type public just for tests.

The property creates a fresh instance on each access. Each test reads it once, so every test still gets its own service, as it does now. In TeamPageTests, keys is presumably the same PresenceHarness.Keys the property uses, but I should check that. The page tests should still pass unchanged. A failed type lookup should now fail in a single place.